The hero structuring helper builds the nested dictionary of a user's heroes by rarity, and it keys each rarity bucket by casting a value of the kHero.Grade enum to int and turning that into a string. That enum form no longer fits how the rest of the project reads hero rarity, where plain rarity constants on kHero are the common reference. The bucket keys for common, uncommon, rare, epic and legendary heroes should come from those kHero constants, so that code looking up this structure by rarity keeps finding its buckets.

Right now the rarity-grouping code fills a list and a "champions" list for each of the five rarities and adds each rarity dictionary to allUserHeroesDataStructure. The key comes from ((int)kHero.Grade.X).ToString(). Other files are moving onto a different set of shared constants at the same time: gLocale in place of kLocale and eLocaleTextDictionary, using static for kLiveOps and kServer, SNS.ChatPanelState. So the hero grade is probably supposed to come from plain kHero constants as well, and not from a nested Grade enum.

The fix is small. In each of the five Add calls I key by kHero.COMMON_HERO, UNCOMMON_HERO, RARE_HERO, EPIC_HERO and LEGENDARY_HERO with ToString(). I leave the list building and the "champions" sub-keys alone. I don't keep a fallback to the enum. Having two ways to spell a rarity is the kind of drift I'm trying to remove. The main risk is key values. Anything that reads this structure, such as SortAllUserHeroDataStructure or callers that index by rarity, has to build its keys the same way. If the new constants' numeric values differ from the old enum's int values, those lookups would quietly find nothing. I still need to check what those constants hold and where the readers get their keys from, and update them in the same pass.

A test should build the structure from a set of heroes covering every rarity. It should check that there are exactly five top-level keys, that each one equals the matching kHero constant's string, and that each key maps to the right heroes and champions.